When the map loader cannot reach the server, the user sees only a generic "connect to network" message, with no clue about what actually failed. The message should also show the underlying error text, so users can report what went wrong and problems can be diagnosed.

Today the version list failure paths and the region retrieval failure path show `StringResources.wp7_maploader_connect_to_network` unchanged. One goes through `MessageBox.Show` and the others through `ShowErrorMessage`. The version manager's catch block sets `error = ErrorCodes.Network` and traces `e.Message`, but then discards the message, so nothing above it can show it. I'll have the version manager keep the exception message in an `ErrorText` property. `ReleaseDate` probably goes, since nothing seems to need it. I'll then format the resource string with two arguments: a newline, and the manager's `ErrorText`. For the region branch that checks `OperationError` I'll use `regionManager.ErrorText`. That property still needs a look to confirm it exists and gets filled in.

Passing "\n" as an argument keeps the layout in code rather than in a resource literal. The localized strings must gain `{0}` and `{1}` placeholders, or the extra detail is silently dropped. I need to check every translation, because a stray brace makes `string.Format` throw. `ErrorText` is null when nothing failed, and formats as empty. A test should check that a network failure produces a message containing the exception text.